The installer code has misspelled identifiers scattered across it. The WebView2 download URL constants use "Dowload" and mix a lowercase "x" with "Arm64". The OS architecture helper and its log messages read "Architeture". The view-model base class is "BingdinBase", the tip-window namespace is "TipWidows", and a cancel handler is "CancleClick". These typos make the code harder to search and read. They should be corrected throughout with no change in behavior.

In the Constants class the three WebView2 runtime URLs are declared as Webview2x86DowloadUrl, Webview2x64DowloadUrl and Webview2Arm64DowloadUrl. I am renaming them to Webview2X86DownloadUrl, Webview2X64DownloadUrl and Webview2Arm64DownloadUrl. That fixes the spelling, and capitalizing X86 and X64 makes them read consistently with Arm64. The URL strings stay exactly as they are, and so does Webview2RuntimeExe. This is a rename and nothing more. I am not adding forwarding aliases under the old names, because nothing outside the installer should depend on these internal constants.

The check flow is the one caller I know of. It passes the three constants to ByArchitecture when Register.DetectWebview2Runtime returns false, and it needs the new names. I am fixing the other typos in the same pass. GetOSArchiteture and its log strings become GetOSArchitecture, along with its caller in the check flow. BingdinBase becomes BindingBase, and MainViewModel's base class and the TipWidows using directive follow. CancleClick becomes CancelClick. I still need to check whether the tip window's XAML refers to that handler or to the old namespace by name, since the C# compiler won't flag those references. The compiler will catch any remaining C# references to the old names. There is no logic to unit test. The checks are a clean build and a quick run confirming the tip window's cancel button still closes it with DialogResult false.